The job-34 test, where an order is handed to a courier in a safe packet, only ever scans a well-formed packet number. Nothing checks that a malformed scan (here a too-short number) is kept from reaching the server. I want the test to show that such a scan is refused and that a valid rescan still ships the order with exactly one send.

Today `Job34_HandOrderToCourierWithSafePacket` subscribes to `NotifierService.BarcodeScanerShowed` with a handler that always answers "1234567890". The test already checks that "Применить" stays disabled and that no `/api/StoreOrders/SendPacket` request goes out before the scan. It then taps "Сканировать ШК" once and waits for "Заказ отправлен!". Because the scanned value is fixed, the path where a bad number is scanned is never exercised. The sheet probably already rejects short numbers, since I only need to touch this test, but I should confirm the rule before relying on it.

I don't want a second test that repeats the whole setup. Instead I hold the scanned value in a local `packet` variable that the handler reads each time it is called. I set it to "12345", tap scan once, switch it to "1234567890" and tap again. The existing wait for "Заказ отправлен!" and the checks on order status and UIN stay the same. After the wait I add `Assert.Single(requests.Paths, "/api/StoreOrders/SendPacket")`. That pins down that the short scan caused no request and the valid one caused exactly one, with no duplicate send.